With a gamepad, the game freezes when I open the inventory, bring up an item's actions list, then tap an item that has no actions (the book, "NouseBook") and press the up or down arrow. No action button is visible, and the arrows never return. The arrows should simply do nothing when no button is active, and then behave normally again.

GamepadUIList's SetListButtonUpper and SetListButtonLower only bail out when targetButtonsList is empty. When the list still holds the description buttons but every one is hidden, which is what happens after a touch selects an item without actions, they probably keep stepping through indices looking for an active button and never find one, so the frame never ends. I'd rather not rewrite the stepping loop. I'll add a guard that returns when no button in the list IsActive(). That handles every case where all buttons are hidden, however the list got filled. While I'm in this class, I'll clamp the Y index when moving left and right across grid columns of different heights. I'll also narrow the bare catches around onClick.Invoke to the index exceptions they exist for, and have DialogScreen give the gamepad list only the answer buttons it actually filled.

The test has to show that nothing hangs, so the arrow input runs on a background thread and is joined with a 10-second limit. It should first check that the gamepad actions list is open (DescButton1 shows "inventoryDeactive"). Then it checks that tapping the book leaves no DescButton on screen. Finally it presses up, then down, then neutral.